Across the GameManagerScript training-mode partial classes, local variables carry vague names such as obj, num, v and go. This makes it hard to tell what each one holds, for example a loaded prefab, a spawned effect or a player count. Rename them so that each name says what the value is. Behaviour, timing and the objects created must stay exactly the same.

In this file, GetPlayerNum counts the non-null players in TEAM0 up to TEAM_PLAYER_NUM and accumulates into a local called num. The setup loop that creates RECEIVE_EFFECT_NUM receive effects stores each instantiated EffTrainingItem02 in a local called obj. It parents obj to mControlPlayer, zeroes its local position and wraps it in a ReceiveEffect. The name obj is the problem, because the sibling partials also use obj for loaded prefabs, so one name means two different things. I'll rename num to count and obj to effectObj. I'll use effectObj in every place that builds receive effects so the pattern reads the same throughout.

This is purely a rename, so nothing else in the logic moves. The loop bounds, the parenting and the position reset stay as they are. I won't extract a shared helper for the repeated effect-spawning loop, even though it clearly invites one. Mixing a refactor into a rename would make the change harder to review. The other partial files get the same treatment, with prefab for loaded resources and offset for the position difference. I need to check that no new name shadows a field or another local in the same scope. A compile plus a quick run of the training modes is enough. Player counts and effect spawning should behave exactly as before.